There is currently no way to see which protocol messages the client sends and receives over the connection, or what their bodies contain. That makes network problems hard to diagnose. When debugging is turned on, every outgoing and incoming message, with its direction and body bytes, should be reported to a pluggable handler. When debugging is off, nothing should change.

The connection serializes an outgoing message into a ByteCode and then builds the length-prefixed packet. On the receiving side, the main-thread pump drains the `received` queue and hands each ByteCode straight to `MsgUtil.dispatch`. Nothing in between exposes traffic. I want a single static hook, `DebugConfig.output`. It does nothing unless `isDebug` is set and a `msgFun` delegate is assigned, and it passes along the message object, the direction ("send" or "recv"), and the body as hex. I call it in the send path right after `setBody`, so the bytes are exactly what goes on the wire. I call it in the pump just before dispatch, so the handler runs on the same thread as dispatch rather than on the background reader thread. Receive passes the ByteCode itself, because at that point it is not yet a typed message.

Putting the check inside `output` keeps both call sites to a single line, and the disabled path costs only a boolean test. The for loop body needs braces now that it holds two statements. A test should confirm that the handler sees both directions with matching hex, and that nothing fires when `isDebug` is false or `msgFun` is null.